The SecureStorage keys ("USERNAME", "PASSWORD", "UID", "STYLE", "URL_LOGO") and some user-facing messages are typed out as raw string literals on several pages. A single typo in any of them would make a page silently read or write the wrong entry, and saved logins, the device id or the app style would be lost. Every page should refer to the same shared definitions. While touching these files, leftover clutter such as an unneeded cast should go.

This startup page reads the saved credentials with literal keys "USERNAME" and "PASSWORD". CheckUid reads "UID" and writes a new Guid to "UID" only when none is stored. The login page writes the same keys, and RegistrationPage reads "STYLE". Nothing checks that the spellings match across pages, so a mismatch would quietly break auto-login or create a new UID on every launch. I'll point all these calls at shared constants on NotificationHelper in EltaNia.Helpers, and the login page will also use them for URL_LOGO and the no-internet toast. Each file then needs a using for EltaNia.Helpers. The constant values have to equal the current literals exactly. Otherwise, data saved before the update would become unreachable and users would be logged out. A test should pin those values.

Separately, the parameter load casts RequestAcceptedInfo.ListData to List<object> before calling FirstOrDefault. The info-content page already calls FirstOrDefault on ListData directly, so the cast is probably redundant, and I'll drop it. I still need to confirm ListData's declared type so the behaviour stays the same, including the null result when the list is empty. Other files get small cleanups at the same time: clearer names such as _isCompanyDataRequired and wsResponse, and plain strings in place of interpolated strings with nothing to interpolate.